In the journal entries list, the search box does not reliably find entries when the user types an entry number or a date. Typing an entry number or a date should match the entries with that number or that date, as users expect.

The search in ucDiarios builds its filter with tsWPF.Utilidades.Varias.GeneraExpresionBusqueda. It passes {"idAsiento"} as the first field group, Nothing as the second, {"NumeroAsiento"} as the third and {"Fecha"} as the fourth, and joins the words with "and". The groups probably stand for field types, so each word is parsed and compared according to the group its field is in. NumeroAsiento is a number like idAsiento, but it sits in the slot where I expect date fields, and Fecha sits in a later slot. So a typed entry number is probably compared as a date, and a typed date never reaches Fecha correctly. I should check the helper's parameter order before settling this.

The fix is to give the helper correct groups: NumeroAsiento goes next to idAsiento, Fecha moves to the third slot, and the fourth becomes Nothing. I prefer this to writing my own Where lambda because the helper already splits the text into words and joins them with "and". A test should show that an entry number matches by NumeroAsiento or idAsiento, that a date matches by Fecha, that text that is neither a number nor a date does not fail, and that the search still narrows results together with the FechaInicio/FechaFin range.